When a user picks a company logo and agrees to make it the default, a failed copy still points the project at the default logo path. That path may not exist, so the logo fails to load. If the copy fails, the project should keep using the file the user picked.

Right now, after the user agrees to make the picked logo the default, the code copies dialog.FileName to CompanyLogoPath inside a try block. If anything in that block throws, the catch shows "Unable to set default company logo". Then, after the try/catch, ViewModel.Project.CompanyLogoPath is set to CompanyLogoPath no matter what happened. The next statement builds a BitmapImage from ViewModel.Project.CompanyLogoPath. So a failed copy leaves the project referring to a default file that probably isn't there, and loading the image will likely fail too.

The fix is to move the reassignment inside the try, just after File.Copy. Then it only runs when the copy succeeds, and on failure the project keeps the picked path. I'd rather do this than add a File.Exists check afterward. An existence check would pass on a stale default from an earlier run, which is wrong here. I also need to update the comment above the bitmap line to say the default copy is shown only when it was made.

A test should make File.Copy fail and check two things: the project path still equals the picked file, and the logo still loads.